Three defects in trace details need fixing. A trace converted back from a bundle loses its calls and methods from lookup by ID once capacity is reserved. Adding to it also duplicates methods and queries it already holds. Removing a call while index updates are deferred leaves that call's children orphaned. They should move to the removed call's parent. Strings over 32767 UTF-8 bytes get a wrapped length prefix, which corrupts every field after them. They should be cut to fit without splitting a character. All three break the data we send and inspect.

Today `TraceDetails.EnsureCapacity` runs `_callsById ??= new TraceCallIndex()` and the same for `_methodsById`. On a trace whose lists were filled without the indexes, such as one that `BundleConverter` probably builds from a message, this creates empty indexes. After that, `GetCallById` and `FindMethodInfo` miss everything already in `Calls` and `Methods`. `Add` has the same flaw: `_methodsById ??= new MethodInfoIndex()` and `_queriesById ??= []` start empty. The `TryAdd` duplicate check then passes for IDs that are already present, so a method or query is appended a second time. The external-call and exception lookups share this pattern. My fix routes the call and method paths through `EnsureCallIndex` and `EnsureMethodIndex`, which build from the lists. The dictionaries for queries, external calls and exceptions get seeded from their lists, deduplicated by ID. Simply guarding against null would keep the bug.

`Remove` in the deferred phase only flags the call, and its children keep their `ParentId`. The child index is stale at that point and cannot be trusted. So I scan `Calls` for entries whose `ParentId` matches the removed call and lift them to its parent before the rebuild in `EndDeferredCallIndexUpdates`. The non-deferred path already hands children up, and this matches it.

In `ByteUtils.Write` for strings, the byte count is cast straight to short, so it wraps above 32767. Readers take it as a signed short, and everything after the string is misread. I encode once, cap the length at `short.MaxValue`, and step back while the byte at the cut is a UTF-8 continuation byte, so no character is split. Then I write exactly that many bytes. Stripping NUL characters first stays as it is. For 20,000 'é' characters, which are two bytes each, the cap falls mid-character, so the result is 32766 bytes, or 16383 characters. For 'a' the cut is exactly 32767. Other writers, such as `VariableInfo`, probably need their own review.

The tests should pin down three things. After `EnsureCapacity`, a converted trace still finds call 2 and method "Save". Re-adding an existing method and query leaves the counts unchanged. Removing call 2 under deferral leaves call 1 with only its grandchild as a child. The truncation test checks the query's `CommandText` length and that `WildcardedCommandText` still reads correctly afterwards. It also writes an int after a multibyte string and confirms it reads back as 7.